The request-processing class still uses its own enums for acknowledgement types, history results, active states, return codes and key types, plus the old object-state constants of the base library. Other parts of the project, such as the request collection, the install-code lookup and the new rollback types, now use one shared set of named constants and the base library's current names. This class should use the same values, so that everything written to tblToAcknowledge and tblHistory, and every code returned to callers, agrees across the project.

This class records each incoming request. It creates an acknowledgement row and a history row, and it can create or update an activation. It then returns an integer result. The values it writes all come from local enums today. The acknowledgement type comes from E_AckType, the history Active column from E_ActiveMode, and the history Result from a mix of E_ReturnCode and E_LPActCode. The return value comes from E_ReturnCode, and the activation Keytype from E_KeyType. The object state checked in the rollback path uses SWBaseObject.C_STATE_SAVE and C_STATE_DELETE.

The rest of the project has moved on. The request collection already compares history Active against DraleLiaConstants.HIST_ACTIVE_YES, and the install-code query builds its SQL filter with the same constant. The new AckType struct and Historyresult class define the rollback for each acknowledgement type in terms of DraleLiaConstants.ACK_* and HIST_*. E_Commandtype is now tied to the REQ_* request numbers. Field definitions elsewhere use SWBaseConstants. If this class keeps its own enums, the values it writes and the values other code reads come from two separate sources. Nothing forces the two to stay equal.

I am replacing the enums with the shared constants, not mapping enum values onto constants at the edges. The edge approach would leave two vocabularies in place. I map each use by meaning. AT_None becomes ACK_NONE. AT_NewActivation becomes ACK_STANDARD_NEW and AT_ReActivation becomes ACK_STANDARD. AT_NewActivationErr becomes ACK_STANDARD_REACTIVATION, which the AckType struct describes as a history-only rollback. The licence types become ACK_CHECKLIC, ACK_CHECKLIC_NEW, ACK_CHECKLIC_FREEZE and ACK_DEACTIVATELIC. For Active, AM_WaitingForAck becomes HIST_ACTIVE_YES, AM_AutoClosed becomes HIST_ACTIVE_NO and AM_NotWaitingForAck becomes HIST_ACTIVE_NEVER. The return codes go to the lpw* names: lpwNoError, lpwDatabaseError, lpwKeyIsLocked, lpwKeyAlreadyUsed, lpwKeyDoesNotExist, lpwDeactivationNotPossible and lpwUnhandledError. One difference matters here. The check-licence path used both CODE_002 and LC_002 for a renewed licence, and both now become HIST_CHECKLICENCE_SUCC, so one meaning has one value. E_Commandtype stays in the command switch because it now lives next to the shared constants.

There are a few edge cases. The final switch in processCheckLicence uses lpwNoError and lpwKeyIsLocked as case labels, so those must be compile-time constants. I need to confirm they are const, not static readonly. Two SQL strings concatenate HIST_ACTIVE_YES into the filter. That works only if it is a plain integer matching what the code writes into Active. In the rollback path, C_STATE_SAVE maps to SWBaseConstants.OS_NEW, which I read as an object not yet stored. I should confirm that this is the state a freshly inserted activation has at that point. If it is not, the delete branch would stop firing. Several comments still name the old codes, such as CERR_009, CERR_998, AT_None and AT_NewActivationErr. They describe behaviour that stays the same, so they remain readable.

I am also adding an LP_KEYTYPES enum inside the class for the generator's key types: standard, demo and campus. Keytype on the activation itself uses KEYTYPE_CHECKLICENCE, both where the row is created and where getSQLforLicenceEntry builds its filter, so those two must stay the same value. Any other callers of the old enums, such as the key-return code and the request collection, probably need the same change before the old enums can go. I still need to look through them.

A test should pin down the numbers that reach the database and the caller for each path: a new activation, a reactivation, a failed activation without a try, a new and an existing licence check, a locked licence, and a deactivation with and without a matching waiting history. For each path it should check AckType, history Active and Result, and the returned code. It should also check that an unexpected error clears the acknowledgement while a locked key keeps it. Finally, the Active value written as waiting has to be the one the SQL filters select.